The domestic express rater has an empty paramount surcharge table. Its list of commit codes and their origin (OPA) and destination (ODA) surcharge codes is declared but never filled, so paramount shipments cannot get the right surcharges and any lookup may fail on a null table. The rater also points at the service-layer Customer and InternalPackageRate types rather than the express ones the rest of the express engine uses. Domestic paramount rating should match the express engine's codes.

In DomesticRater, paramountInfo is a private static readonly object array with no initializer and nothing else in the class sets it. It stays null for the life of the process, and any code that reads it would dereference null or find nothing. The fix is to give it its values where it is declared. The data is flat triples: a commit code, then its OPA surcharge code, then its ODA surcharge code. H0, H4, H5, H6 and H7 map to 1016/1017, 1018/1019, 1020/1021, 1025/1026 and 1027/1030. H1, H2 and H3 are deliberately left out because they take no surcharge, and a doc comment should say so, so nobody "fixes" the gap later. I keep the flat array because the field's type already implies that shape. The readers probably walk it in steps of three, but that still needs a look. I use an inline initializer rather than a static constructor, because the data is constant and that is the least code.

I also switch the Customer alias to com.priravik.rate.express.Entities.Customer, matching DimWeight and SmartpostRate. InternalPackageRate now comes from com.priravik.rate.express.rewrite, and I drop the unused OriginAndDestination alias. Callers passing service-layer types need checking. A test should pin down that H0 gives 1016 at origin and 1017 at destination, H7 gives 1027 and 1030, and H1–H3 add no paramount surcharge.